In TerrainController, the helper that toggles terrain tiles on and off has a cryptic two-letter name and single-letter parameters. That makes the tile-activation loop hard to read and maintain. Rename it so its purpose is obvious at every call site, with no change in behaviour.

The loop in TerrainController walks every entry in terrains. It keeps the tile at currentTerrain active, keeps the one before it active when the index is above zero, and disables all the others. Each toggle goes through a private helper called sa(int i, bool a). That helper only calls SetActive when activeSelf differs from the requested state, which avoids redundant activation calls. The logic is fine. The problem is that "sa" and "a" say nothing, so anyone reading the loop has to jump to the helper to learn what it does.

I'll rename the helper to setTerrainActive and its flag to active. The body and the activeSelf guard stay exactly as they are. Because the method is private, its callers should all be in this class, but I'll search the class for any other use of sa before finishing. Since behaviour doesn't change, the existing tests should still pass. A useful check is that after an update, only the current tile and its predecessor are active.